Provisions for a company do not load or list correctly. When a provision is opened by code and company, its exempt amount, IVA rate base, ICE, IRBP and second payment form come back empty, so editing a provision can lose those values. Fetching a single provision's full record fails outright. In both provision grids the "Retenido" column shows inflated amounts whenever a provision has several detail lines. Asking for the latest provision code of a company with no provisions throws instead of returning zero. All of these should behave correctly.

The constructor that takes codprovision and codempresa reads a row from provision, but its column list stops at Aux and usuario. Top1 already selects exento, tarifaiva, ice, irbp and formadepago2, so the table has these columns, and the object probably keeps them in pexento, ptarifaiva, pice, pirbp and pformadepago2. Those backing fields still need a check to confirm they exist and have the right types. Because the constructor never fills them, a provision loaded this way carries zeros or empty strings, and saving it again could overwrite real data. I will add the five columns to the SELECT and assign them after Aux.

For the numeric columns I will use double.TryParse on the cell's string value rather than double.Parse, the counterpart of the int.Parse that the surrounding code uses for the int columns. These columns may well be NULL on older rows. A NULL cell turns into an empty string, and a plain Parse would throw on it, while TryParse leaves the field at 0. formadepago2 only needs ToString, which gives an empty string for NULL. I am leaving the existing int.Parse calls as they are, since that is outside this task.

Top1 passes DatosTabla a string that starts straight with the column list and has no SELECT keyword. Every other call here, for example the grid queries, passes a full statement, so this one probably fails as soon as it runs. The fix is to add SELECT and leave the column list and WHERE clause unchanged.

The two grid methods, ObtenerTodosGrid_CTAS and ObtenerTodosGrid_CTAS_usuario, join provision to detalleProvision and to RetencionPDetalle in the same FROM clause and then group by provision. Each retention line gets repeated once per detail line, so SUM(k.montoretenido) is multiplied by the number of detail rows. I considered SUM(DISTINCT), but two retention lines with the same amount would then collapse into one, so it is wrong. Instead I will pre-aggregate the retentions in a derived table keyed by codempresa and numero, filtered to tipodoc 'PROVI', with SUM(ISNULL(montoretenido,0)) as Retenido. That gives one row per provision, so the join cannot fan out. In the outer query I then need an aggregate that does not add the repeated copies together. MAX(k.Retenido) returns the single value, and ISNULL keeps the result at 0 when there are no retentions. The tipodoc condition moves into the derived table, and the GROUP BY lists stay the same.

The method that reads the top codprovision ordered descending calls int.Parse on fila[0] without any check. For a company with no provisions RegistroTabla probably returns null, judging by the null check in the constructor, and the call then throws. Returning 0 in that case matches what a caller would expect when numbering the first provision. The callers still need a look to make sure 0 is treated that way.

Tests should cover the following. A provision with exento, tarifaiva, ice, irbp and formadepago2 set, loaded through the constructor, returns those values. A row with NULLs in those columns loads without throwing and gives zeros and an empty string. Top1 returns one row. A provision with three detail lines and two retention lines of 10 each shows Retenido 20 in both grids, and one with no retentions shows 0. The latest-code method returns 0 for a company with no provisions.